The firmware error parsing helpers hand back the message, source and audit level through `ref` parameters. So every caller has to initialise these variables before the call. A reader also cannot tell whether the values are always written or only on success. These are meant to be pure outputs, filled in by the parser. The autosampler modules that call the parser should build and behave the same once the outputs are treated that way.

In this module, three command handlers check whether `cmd.Result` is `RESULT_ERROR`. If so, they call `Utils.ParseErrorMessage.ParseMessage` with `m_CommLink.FirmwareErrorList` and pass `msg`, `src` and `auditLevel` by `ref`. `auditLevel` is set to `AuditLevel.RealtimeDisplay` beforehand. On success, the handlers either look up the device via `GetDeviceFromSource(src)` or call `m_DDKSamplerDevice.AuditMessage` with the parsed level. The parse helpers are becoming `out`-based, so these calls must switch to `out` to compile.

In these three handlers the parsed values are only read inside the success branch. That means the `RealtimeDisplay` pre-initialisation no longer matters, and converting to `out` changes nothing observable here. I keep each call's argument order exactly as it is. Elsewhere this matters more, and those callers still need a look. In the UDP definition path, `fwMessage` is used after the parse whether it succeeded or not. Another caller sets `errorMsg` to `Error_Unknown` before parsing. Whatever the helper now assigns on failure replaces those earlier values. I also need to check that `GetErrorMessageInfo` callers convert cleanly, since it changes the same way.

The same conversion applies to every other caller across the modules, including the service-code path that uses a `ResourceManager`. A test should pin down two things. When parsing succeeds, the audit goes out at the parsed level with the parsed text. When parsing fails, the helper's assigned outputs do not produce a spurious audit in these handlers.